Saving edits to an existing record fails silently when any of ManufacturersId, ProductId, LevelId or Release has been changed, because the update only matches rows whose old values equal the new ones. Edits to these fields should save, with the record identified by its Id.

The Update method builds an UPDATE that sets MaxOrderCount, Release and the other columns, then restricts the WHERE clause to Id, ManufacturersId, ProductId, LevelId and Release all matching the incoming parameter values. Those parameters carry the new values. So if the user changes, say, the Release flag or moves the record to another product or level, no row matches, zero rows are affected, and the edit is lost. This looks like a generated composite-key filter. Id alone identifies the row, so I'm narrowing the WHERE to Id = @Id.

The parameter array can stay as it is. The other parameters are still used in the SET clause, and @Id is still declared, so nothing else in the method has to change. A test should load a record, change ManufacturersId, ProductId, LevelId and Release, call Update, and check that it reports success and that the stored row holds the new values. A second test should check that an Id that doesn't exist still updates nothing.